The quartic solver root4 returns roots of the depressed quartic in the shifted variable y, not roots of the original equation in x. Whenever the cubic coefficient is nonzero, the values handed on to choice_jt3 are off by the shift. Real roots should come back in x.

root4 substitutes x = y - n2/(4*n1) to remove the cubic term and then solves y^4 + p*y^2 + q*y + r for up to four roots. It never undoes that substitution, so choice_jt3 receives y values. The doc comment even says the shift is never added back. The result is only correct when n2 is zero. The fix is to subtract shift from each root just before the call to choice_jt3. I am assuming shift holds n2/(4*n1), which still needs confirming against where it is computed.

The sentinel 10001 marks a root with no real value and has to stay untouched, so I only adjust a root when it differs from 10001. Shifting after all branches is better than patching each branch, because it keeps one place to get right. I also update the doc comment. A test should use a quartic with a nonzero cubic term and known real roots, such as (x-1)(x-2)(x-3)(x-4), and check that x values reach choice_jt3 while any 10001 markers are left as they are.